The daily reward, the free diamond day and the leaderboard day counts all move to the next day at noon local time rather than at midnight. A reward claimed in the morning shows as claimable again that afternoon. Day counts should change only at local midnight.

Each of these day counts subtracts a fixed local date from DateTime.Now and passes TotalDays to Convert.ToInt32. That rounds to the nearest whole number, so any time after noon counts as the next day. In UpdateDailyRewardDate the rounded value is stored as the last claim day. The day check computes today minus GetDailyRewardLastDay. So a morning claim followed by an afternoon check can give a positive delta and offer the next reward early. I am switching to Math.Floor and casting, which counts whole elapsed days. Those days begin at local midnight because the epoch is parsed as local midnight. A truncating cast alone would also work for non-negative spans, but Floor states the intent and also handles times before the epoch correctly.

The same rounding appears in the free diamond day and in the leaderboard FirstLaunchInit, score-save and check paths, so all of them change together to stay consistent. Stored day numbers written before this fix may be one higher than the floored value. A player hit by that probably just waits a day. A test should set the local clock to the afternoon, store today's floored day as already claimed, and assert that the next day's reward button does not appear.